Disposing a communication channel object leaves its COM event subscriptions in place, so the connection point keeps calling into event sinks after the object is finished with. Dispose should detach every registered event sink and release the COM connection point deterministically.

Today Dispose only reflects into Object.Finalize and invokes it on the instance, then goes on to the GC-related cleanup. Nothing in Dispose touches m_ConnectionPoint or the sink helpers in m_aEventSinkHelpers, so every advise made when events were hooked stays live. The connection point can still call into those sinks, and the RCW is held until the finalizer or GC eventually gets to it.

I'll do the teardown at the top of Dispose, under lock(this), which probably matches how the event add/remove code guards these fields (that still needs a look). If m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject when IsComObject is true, then null both fields. Clearing them makes the teardown a no-op on a second Dispose. A test should subscribe a handler, dispose, confirm nothing fires afterwards, and confirm that calling Dispose twice does not throw.